The device manager code no longer builds against the current shared logging and business-logic types. The log-status value it uses for informational messages has been renamed. The FFD 1.2 mark-transfer logging in this file, and similar calls across the device drivers, need to compile again and keep logging at informational level.

In this file, the FFD 1.2 mark path makes two informational calls to AppLogs.MessageLog. The first logs the mark value, truncated to at most 43 characters when it is longer. The second logs, for permissive mode, after setting tag 1260 when markCodeRaw is not null. Both pass ELogStatus.Info. The enum now names that member Information, so these calls probably fail to compile. The sibling drivers make the same switch, and they also retarget to renamed operation-type and receipt-type members.

The fix is to swap the enum member only. The message text, the truncation and the setParam(1260) call stay as they are. I don't want to add an alias member to the enum, because the rest of the project is moving to the new name. Files not in this set still need a check for leftover ELogStatus.Info uses. A build is the real check. A test could confirm that the mark messages are still logged at informational level.